On the chest reward screen, a page that shows a bathyscaphe detail sometimes appears without its icon. The icon's sprite comes from an asset bundle, and the page only gets it if the bundle has already finished loading when the page is built. When loading takes longer, the icon stays empty. The detail's icon should show reliably, whether the bundle loads at once or later. The bundle should still be released once the sprite is taken, not kept for the life of the screen. Locked details should still appear dimmed, with the recipe marker on.

When a detail page is built, the code sets the bottom text to the detail's name, calls LoadBundle, and reads the sprite through GetDetailSprite straight away. It assigns the sprite to pageReward.icon only when atlas is not null, then calls UnloadBundle. GetDetailSprite needs currentBundle, and currentBundle is set only in the load callback, just after that callback unloads any previous bundle. If the callback has not run by the time the sprite is read, the sprite is null and the icon stays blank. The existing comment already admits this race.

I want the sprite to be read after the bundle is ready. I could wait on the load where the page is built, but that would block the UI and ties the page code to how loading works. Instead I keep the detail and its page in two fields before calling LoadBundle. The load callback, right after it sets currentBundle, calls a small method that returns early if no detail is pending. Otherwise it reads the sprite, puts it on the stored page's icon when atlas is not null, and unloads the bundle. The early return covers loads that have nothing to do with a detail page. The recipe dimming sets the icon's colour, not its sprite, so it can stay where it is. The comment before the UnloadBundle call on the build path needs rewording, since it no longer follows the sprite being taken.

I should check whether more than one detail page can be built before a callback arrives, because one pair of fields holds only one pending page. A test should cover both orders. When the callback fires after the page is built, the icon must end up with the detail's sprite. When it fires right away, the sprite must still be applied. In both cases the bundle must be released afterwards, and a locked detail must stay dimmed with its recipe marker showing.